The menu tests for the SplashScreen scene need every new game to start from exactly the state a fresh process would have. Today the harness resets static fields to defaults and then re-invokes each type's static initializer by reflection. That is fragile, and a list or array changed in one game can leak into the next. Tests such as the two games started back to back in the Android test should not influence each other. The tests also need an easy way to start a game with a given preferences file, and to reach the menu components on the main camera.

The Game constructor currently walks every non-generic type in the game and host assemblies. It sets each static field that is neither literal nor init-only to null or a default value, then calls the type's TypeInitializer directly. This runs static constructors repeatedly, in assembly order, once per game. Any side effect they have happens again each time, and init-only fields get reassigned by code that is meant to run once. It is also wasteful: the whole reset repeats for every Game a test creates.

Instead, I'll take one snapshot up front. A static array built from both assemblies forces each class constructor with RuntimeHelpers.RunClassConstructor, which the runtime runs at most once. It then records the value of every static, non-literal, non-init-only field. Each new Game writes those values back. Restoring the same object references would not be enough, because the game mutates collections held in statics. So a Copy helper clones arrays and builds a fresh instance for generic IList values through their constructor that takes the old value. It is applied both when snapshotting and on every restore, so the snapshot itself is never mutated.

The copy is shallow, and only arrays and generic lists are handled. Dictionaries and other collections are still shared, and I haven't checked the statics for such types yet. A generic IList type whose constructor does not accept the old value would make Activator throw. That needs a look across the static fields, though List<T> works. Init-only fields are left alone, unlike before.

For tests I'm adding a way to write key=value lines to a temp file and start a game with "--prefs" pointing at it. I'm also replacing On<T> with Menu<T>, since the menus are components on Camera.main rather than found by object name. Callers of On<T> need checking. A test should run two games in sequence and confirm that statics like LCSceneBase.ReceiveInput and Player.QuitRequested start fresh in the second.